The tray context menu in TattleTale has four separator entries that are still named menuItem4, menuItem5, menuItem6 and menuItem7, the defaults left by the forms designer. These names say nothing about which separator is which or where it sits in the menu, so reading or changing the menu code means mapping numbers to positions by hand. Please give each separator a descriptive name that reflects its place in the menu. The menu must look and behave exactly as it does today: same items, same order, same separators, same click handlers.

The tray class holds a ContextMenu called mainMenu. Its items are added in this order: a separator at index 0, homeMenuItem ("Jalnelix Feeds"), a separator at index 2, refreshMenuItem, a separator at index 4, preferencesMenuItem, aboutMenuItem, a separator at index 7, and quitMenuItem. The four separators are the numbered fields menuItem7, menuItem6, menuItem5 and menuItem4, each with Text "-". The numbers run in the reverse order of the positions and match nothing in the menu, so telling them apart means tracing each one through the field list, InitializeComponent and the AddRange call.

Each new name should say what the separator sits beside. menuItem7 at index 0 comes right before the home item. It most likely separates feed entries that mainMenu_Popup puts in at the top from the fixed items, so I'll call it feedSeparator. That use of the popup handler is a guess and needs a look. menuItem6 follows homeMenuItem, so homeSeparator. menuItem5 follows refreshMenuItem, so refreshSeparator. menuItem4 comes after aboutMenuItem and before quit, so aboutSeparator.

The rename has to cover every place each field appears: the field declarations, the constructor calls in InitializeComponent, the AddRange array, the Index and Text assignments, and the designer comment headers like "// menuItem7". The headers are only comments, but the designer writes them itself, so they should match the fields. I'll keep the array order and every Index value as they are, so the menu is built the same way.

I considered keeping the numbered names and adding comments next to them. I'm renaming instead because the designer rewrites InitializeComponent and can drop comments placed inside it. The names, by contrast, survive regeneration. I'm also not restructuring the menu, for example by creating separators in a loop or building the menu in hand-written code. That would break the designer's ability to edit the form and is more change than this task needs.

The main risk is code outside InitializeComponent that uses the old names. If mainMenu_Popup or another method inserts feed items relative to menuItem7, say by reading its Index, a missed reference would not compile. So I'll search the project for menuItem4 through menuItem7 before finishing, not assume these are the only uses. Reflection or string lookups by control name would fail silently, but MenuItem has no Name property set here, so that is probably not an issue. Any resource (.resx) entries keyed to the old field names should also be checked.

There is nothing new to test for behaviour, since nothing changes at run time. A clean build is the main check, because it proves every reference was renamed. After that I'll open the menu once to confirm it shows nine entries in the same order with separators at indices 0, 2, 4 and 7, that refresh, preferences, about and quit still respond, and that any dynamic feed items still land above the first separator. If there is a UI test harness, a small test that checks the item count and which indices have Text "-" would catch a future reorder.